Deleting or renaming a folder on the Android phone from the desktop app doesn't work. Every sync action sends a create request for the folder's current path, so removed folders stay on the device and renamed ones end up as new folders.

The phone's folders should match what the user did: deleted folders removed, renamed folders renamed.

Right now CreateSaveTask ignores its action argument and always builds an IQPacket holding a CreateFileQuery for this.Path. An add works, but a remove asks the phone to create the very folder being deleted. An update creates a folder at the new path and leaves the old one in place. I'll branch on the action. MediaAction.remove sends a FileQuery with FileAction.del on this.Path. MediaAction.update sends a RenameFileQuery from base.OriginalRecord.path to this.Path. Anything else keeps the CreateFileQuery. Using the existing file queries is simpler than adding new message types, and it matches the companion folder class, which gets the same fix in GetCreateUpdateTask.

A rename only works if OriginalRecord holds the phone's path. So folders loaded from the device have to be accepted once they are listed; the video folders need an AcceptChanges call for that. Whether every folder type built here sets OriginalRecord before an update still needs a look. Tests should check that each of the three actions produces the matching query type and paths, and that a rename uses the original path, not the edited one.